The sub-site upgrade path has a test only for the case where everything succeeds: files are copied and the sub-site database ends up at the target version. Nothing checks what happens when the sub-site's database change script fails. In that case the sub-site must be reported as a database upgrade failure. Its recorded version must stay at the old value, and the failure must be written to the sub-site's upgrade result file. We want this failure case covered, so that a broken script can never leave a sub-site marked as upgraded.

Today the only sub-site test builds its whole setup inline. It registers a node in the central database (a ServerList, ServiceList, DBService and WebInfo row), points the sub-site folder's web.config at its own database, and seeds unitInfo with v7.0.0.16818. It then lays out the unit package with a file, the v7.1.0.17001 upgrader stub and a siteBasicProperty.sql script. After running the calderoClient plan, it asserts success, the copied file, the inserted keyword row and the new versionId.

I want a second scenario where the database change fails, and it needs almost exactly that setup. Copying seventeen lines would be wrong, so I'm pulling the setup into a helper that takes the SQL change text and returns the sub-site folder. The test then only needs the path to find the copied site.js and the UpgradeConfig.xml. The helper is the obvious name for it, SubSite, but that name is already used by the const connection string. I'll rename the constant to SubSiteDb and update every use in the existing test. I'd rather give the helper the shorter name, because it reads naturally at the call sites. The script file becomes a generic change.sql holding whatever the caller passes plus a trailing GO. This assumes the upgrader stub picks up any .sql file in the version folder rather than a fixed name, which I should confirm in the stub before relying on it. If the stub only runs siteBasicProperty.sql, the success test would still pass by accident only if nothing ran, but its row-count assertion would catch that.

The existing test then becomes one line of setup that calls SubSite with the same INSERT into siteBasicProperty, and its assertions are unchanged apart from the renamed constant.

For the new test, the change is an UPDATE against a table that doesn't exist, so the script fails for certain without depending on any data. The test should pin down four things. First, the unit state row says "数据库升级失败！". Second, its 升级结果 column is false. Third, unitInfo.versionId is still v7.0.0.16818, which is the main point: the version is only bumped after the database change succeeds. Fourth, the sub-site's WebApp/UpgradeConfig.xml contains the 升级结果 element with the integer value of PatchResult.databasePatchFail. That last check shows that the failure reaches the file the site itself reads, not just the in-memory table. I compare the column with false as an object, which probably matches how the table stores it as a bool. If it is stored differently, the assertion will tell me.

One edge case is node isolation. Each call makes a fresh node name from a GUID, so the two tests don't collide in the central database. They do share the patchunit database, though, and the helper resets unitInfo with a DELETE before inserting. Ordering is therefore fine, but the two tests can't run in parallel against it, which presumably already holds for this class. The folder is always root/unit1, which is per-test if root is per-test.

No production code changes here. If the failure test turns up that the version is written even when the script fails, that would be a real bug to fix separately. I'd look at the unit upgrade ordering before assuming it behaves correctly.